The troop selection screens still read a troop's identity and cost through unclear member names such as qbs and ࢪ.ࢋ. Other screens and the party code use different names again (troops_uid, cost, Uid, mParameter.BaseCost). TroopsData now exposes UID and PLVMaster.Cost, and the wall-placement selector should use them too. The aim is that every list checks wall membership, exploring, other lines and cost against one consistent set of fields.

Today this wall selector finds a troop's slot by comparing wallTroopsUids against troopsData.qbs. It decides whether the troop is exploring, used on another wall or in another line by matching exploringUids, usedWallUids and otherLineUids against that same field. It rejects for cost when MaxCost - UsedCost - troopsData.ࢪ.ࢋ < 0. Those names are unclear, and the other selectors, the party slot code and the test helpers are all being moved to UID and PLVMaster.Cost. I mean "UID" and "Cost" here. If this file kept the old members, it would either stop building or drift from the rest. So I swap in UID for every uid comparison and PLVMaster.Cost for the cost term. The order of the checks stays as it is: exploring, then used, then other line, then cost. The strict < 0 bound stays too, and so do the labels and SELECT_ERROR values.

I could add local helpers or keep the old members as aliases. Plain field access matches what the sibling selectors do, so I go with that. Any remaining caller of qbs, troops_uid, Uid or mParameter needs a look. A test should pin two things. A troop already on the wall keeps its slot match by UID. The cost-over case should flip exactly when the remaining cost goes below zero, not when it equals zero.